When the countries/provinces client is called concurrently for different tenants, requests can go out with another tenant's application id. A shared client should be safe to use from many callers at once, with each call scoped to its own tenant. Concurrent calls must also return their data.

Each client method currently calls BuildHttpClient(applicationId) before Client.GetAsync(url). That probably sets per-tenant state, most likely a default header, on the shared HttpClient. Two overlapping calls can race, so one call's request carries the other tenant's id, or mutating the headers throws. I will have each method build its own HttpRequestMessage with the tenant details through BuildHttpRequest(applicationId, url) and send it with Client.SendAsync. The shared HttpClient is then never changed after setup. I am not creating a new HttpClient per call, because that wastes sockets. The switch needs the System.Net.Http using.

The test should put real concurrency on this. I will fire 5000 GetCountries calls from Task.Run, alternating between Tenant and Default, and assert that every result is non-null. The single-call checks before it, including null for an unknown Guid, still apply. Under that load the test server may log heavily. The fixture stops reading its redirected stdout after "Application started", and a full pipe buffer could probably stall the server. So after startup I will drain the rest of stdout with a fire-and-forget ReadToEndAsync.